Several internal members on the color space classes have names that say nothing about what they do. The property that reports the color space category, the method that converts components to RGB or device fractions, the factory that builds a color from components, and the property holding the PDF name are all misleading. Rename them to fit their real purposes so the color code is easier to read and maintain.

In this DeviceN color space, AllocateStream only returns the PdfColorSpaceType of the alternate color space. ReduceAction runs the tint transform and hands the result to the alternate space's own ReduceAction, filling a double array at an offset. CloneAssistant builds a PdfDeviceNColor from component values. Elsewhere, ReplacePackage returns strings such as "/DeviceGray" and "/DeviceRGB". None of these names describes the behaviour, and the comments in the Lab and CalRGB classes already explain the conversion as writing RGB fractions in 0..1. The new names are SpaceType, ConvertToRgbComponents, CreateColor and ColorSpaceName.

The members are internal overrides of an abstract base, so this has to be one rename across the whole hierarchy. That means the base declaration, every override (DeviceN, ICC, Gray, Indexed, Lab, CalGray, CalRGB, RGB, and others probably not yet checked) and every call site, such as the Indexed color table build that calls the base space's conversion. Behaviour should not change at all. A test should therefore confirm that everything compiles and that existing conversion results and color creation match before and after.